In the text scroller component, the field that holds the scroll position is called `lastTimeCheck`. That name suggests it holds a timestamp, but it is really a looping 0–1 progress value. It should be renamed so readers understand the scrolling logic without being misled. Behaviour must stay the same.

Each frame the scroller adds `Time.deltaTime / textRect.sizeDelta.x * scrollSpeed` to `lastTimeCheck` and wraps it into 0–1 with `Mathf.Repeat`. It then feeds the result to `scrollCurve.Evaluate`, and the curve output, scaled by the text width plus 30, sets `scrollRect.anchoredPosition`. So the value is a normalized, wrapping progress through one scroll cycle. It never stores a time that gets compared later. The name `lastTimeCheck` suggests "when did I last check", and someone could easily misread it as a throttle or timestamp.

I'll rename it to `scrollProgress`. The new name describes what the value is and matches the comment about "progress per second" just above it. The field is private and only used in the scroll update, so the rename stays inside this class. Since it isn't serialized, no saved inspector data depends on its name. The arithmetic, the wrap, and the curve evaluation are left exactly as they are, so there is nothing new for a test to pin down.